In CharacterActor, the battle timings are written as bare numbers in the phase handlers. The total-damage wait is 0.8 seconds and the end-of-action wait is 0.5 seconds, and each value is repeated in several action routines. EnemyActor and BattleConductor have the same pattern. The pacing needs to be tunable from one place, so that character and enemy actions stay in step and a change to one wait does not miss a copy.

In CharacterActor's phase update, several action routines share the same tail. TOTAL_DAMAGE_WAIT moves to END_ACTION once m_fPhaseTimer goes past 0.8f. END_ACTION clears m_targetActor and calls BeginIdle once the timer goes past 0.5f. The 0.8f check appears in two routines and the 0.5f check in four. EnemyActor has the same two numbers in its TOTAL_DAMAGE_WAIT and END_ACTION phases. Nothing ties these copies together, so retuning the battle pace means hunting down every literal, and one missed copy would leave characters and enemies out of sync.

I'll replace the literals with named constants that both actors can reach. BattleActor is their common base, so that is probably where DRAW_TOTAL_NUM_TIME and ACTION_END_WAIT_TIME belong. I need to confirm they are declared there, or add them, with the current values so the timing does not change. A per-instance field set in the inspector would also be possible, but it invites drift between prefabs, and nothing here needs per-actor variation.

The comparisons stay strict greater-than, and each branch does exactly what it did before. Only where the threshold comes from changes. EnemyActor also needs DRAW_SKILL_NAME_TIME and DRAW_NUM_TIME for its 0.8f literals. That includes the spot that presets m_fPhaseTimer to 0.8f so the next skill name skips its wait. Those constants have to match too.

A test should drive each action to TOTAL_DAMAGE_WAIT and END_ACTION and check that the phase does not advance at exactly the threshold but does just past it. It should also check that BeginIdle is reached after the same total time as before.